The UltimateHorse class and its nested __c class each carry a comment above their static handle fields claiming those handles were never declared. The fields are declared right below it, so the note is wrong and misleads readers. It should go.

Above the handle fields, both UltimateHorse and its nested __c class have a comment saying the handles the static constructor binds were never declared in this class. Directly below each comment, though, the fields are declared as private static readonly IntPtr values: NativeFieldInfoPtr_shootable, NativeFieldInfoPtr_startRunTimer and NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 in the outer class, and NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__8_0 and NativeMethodInfoPtr__ctor_Public_Void_0 in __c. The comment no longer describes the code and could send someone looking for a missing declaration.

I'll delete both comment lines and leave the field declarations as they are. Rewording the comment isn't worth it, because the field names already say what they hold. Nothing changes at runtime, so no test is needed beyond checking that the build still succeeds. Other classes may have the same stale comment, and that still needs a look.